Language-specific fonts are only checked by a standalone test that builds a label with a made-up "Korean" font. Nothing confirms the real options screen does this. After choosing 한국어 in the language dropdown, the label should be shown in the title font that Korean's font data names.

Right now the font coverage sits in LocalizeTests. It loads the external font data and checks that English's subtitle font is "Arial". It then builds a GameObject with a Text and a FontSetter, gives the setter a new Font("Korean"), and checks the font only applies once the language is "kr". That tests the component by itself. It says nothing about whether the options UI picks up the loaded font data when the player switches language. DayWindowTests already drives that exact flow: it clicks LanguageDropdown, picks "Item 1: 한국어", and checks the language and the label text. So I'll add one check there, on the Text component at OptionUI/ActiveControl/LanguageDropdown/Label.

The expected name is "Arial", which is the title font the font data gives for Korean. It is not the synthetic "Korean" font. I need to check that this file has UnityEngine.UI in scope for Text. With this in place, LocalizeTests can drop its font test and its UnityEngine and UI usings. Its summary should then point to DayWindowTests' options for fonts by language.